When a rounded-rectangle path has a zero lower-left radius, the path builder still adds a degenerate lower-left arc. In the case where the left edge meets the upper-left corner arc, the left edge is also drawn to the wrong height. The left side should trace cleanly for square lower-left corners, and the edge should run up to where the upper-left arc actually begins.

In the left-side construction there are three branches, chosen by how `bb` compares with `tl`. The two branches I'm touching both call `AddArcLowerLeft` with `radii.LowerLeft` unconditionally. When that radius is zero, this adds a zero-size arc, which probably produces a degenerate segment or a bogus join in the `GraphicsPath`. I'm guarding both calls with `!radii.LowerLeft.Equals(0.0f)`. That skips the arc for square corners, and the following `AddLine` from `(rec.Left, b)` still starts the edge at the right spot. I'm using an exact zero test rather than a tolerance, which leaves tiny nonzero radii to go through the arc code as before.

In the last branch, the left edge currently ends at `bb`. The next step builds `arcL` tangent at `(rec.Left, tl)`, so the edge has to stop at `tl` to meet that arc. Ending at `bb` leaves a gap or an overlap. Tests should build paths with a zero lower-left radius in both branches and check that no zero-extent arc is added. In the `else` case, they should check that the left edge ends at `tl`.